Cloning a tool does not give an independent copy today: the copy and the original share the same tool geometry object, so editing the geometry on a cloned tool silently changes the source tool as well. A clone should own its own copy of the tool geometry, so the two can be edited separately.

Clone builds a new tool with an object initializer and copies ToolGeometry by reference, and the doc comment even warns that the two share that object. Every other value it copies seems to be a simple value, so the geometry is the one piece of mutable state that leaks between copies. The fix is to call Clone on ToolGeometry and cast the result back to DefaultGeometry, since Clone returns object. I use a null-conditional call so a tool whose geometry has been set to null clones without throwing. The cast probably assumes that the geometry's Clone returns the same runtime type, and that still needs a check. I also update the doc comment, because it currently says the opposite of what the code will do.

In the constructor I want the default geometry to go through the ToolGeometry setter rather than be written straight to m_ToolGeometry. The setter probably does more than store the value, such as wiring up change tracking, and that should behave the same whether the geometry comes from the constructor or from Clone. Tests should check three things: the clone's geometry is a different instance from the source's, changing it leaves the source unchanged, and a null geometry stays null in the clone.